The 3D builder's designer camera misbehaves in three places. A click that hits several overlapping objects selects every one of them in turn instead of just the nearest. Confirming a delete when nothing is selected crashes. Copying the camera input component to another instance casts to the wrong component type, so the copy fails. Wanted: a click selects only the nearest hit, confirming a delete with no selection just refreshes and clears, and copying the camera settings works.

In the picking loop, each object whose bounding box the cursor ray intersects is passed straight to SelectSceneObject. The loop also tracks the nearest hit by distance, and that one is selected again afterwards together with its Scene Explorer entry. So the selection flickers through every object the ray crosses before it settles. I am removing the per-hit call and keeping the distance bookkeeping, so only the final nearest object is selected. The distance stays camera-to-position, not along the ray. I am leaving that alone because it is outside this fix.

In the delete confirmation, CurrentlySelectedObject is dereferenced on the assumption that a selection exists. With no selection, setting MarkForDelete throws. I only need to guard the mark with a null check. The scene graph refresh and ClearSceneObject should still run either way, and _isSceneSaved is still set to false, the same as it is now.

CopyTo casts the target through object to FreeCameraComponent and then sets InvertedY, CameraMoveSpeed and CameraTurnSpeed on it. The target of a copy from this component should be another DesignerCameraInputComponent, so the cast should name that type directly. Then the properties set are this component's own. Tests should check three things. A ray through two stacked boxes selects only the nearer one, and SelectSceneObject is called once. Confirming delete with nothing selected doesn't throw and still clears. CopyTo onto a fresh designer camera component carries over all three settings.